Every step dialog copies the selected step's label and comment into its fields by itself when editing, using the same few lines each time. Some do it right after the shared entry setup and some inside their own value-loading routines. I want one shared place to own this: Update shows the step's label and comment, and Insert starts them empty. That keeps the dialogs consistent and stops the rule from drifting.

Right now StartEntry in StepDialogs sets the OK/Cancel text and enterButton for the entry mode. It returns either the selected step, from gProgram.GetCommandAtIndex(gSelectedListViewIndex), or pLastValues. It already receives tbLabel and tbComment but never fills them for EDIT_ITEM. Because of that, each form (FormWait, FormGoTo, FormAbort, FormExtend, FormEncoder and others) repeats an "If EntryMode = EDIT_ITEM" block that copies Label and Comment. Some forms do this after calling StartEntry and some inside LoadValues. I'm moving that copy into the EDIT_ITEM branch of StartEntry, which already has the selected command. Then I'm deleting the per-form blocks and updating the doc comment to say that Insert starts empty because the last-values command doesn't keep them.

One thing to check is the forms that set the label inside LoadValues. I need to confirm they all call StartEntry first. I also need to confirm that no later LoadValues call clears tbLabel or tbComment. If either happens, editing would show blank fields. For the other modes, StartEntry still doesn't write to these boxes, so Insert and Execute depend on them starting empty. A test should cover three cases: editing a step with a label and comment shows both values, Insert shows both fields empty, and Execute leaves both alone.